Two user paths in the TM editor have no end-to-end coverage in the paging test suite. The first is opening a raw TM entry in its edit dialog, changing its text and author, saving it, and then asking for the hex view of the same line. The second is appending a TMX file to an open TM from the menu, where the TMX units are converted to TM lines. Both depend on modal dialogs, so regressions would go unnoticed. I want tests that drive these dialogs the way a user does and check what ends up in the file.

The paging tests already open a TM built by MakeTM, move around with Key, call Menu items and close with CloseTab inside UiThread.Run. UiThread.Answer handles message boxes. Nothing in this class yet handles the two other kinds of modal UI these features use. One is the program's own busForm, which shows the raw entry and later the hex dump. The other is the OpenFileDialog that "Append a TM" shows to pick the source file. When a modal dialog opens on the UI thread, the test code stops there until someone closes it. So whatever acts on the dialog has to be set up before the key or menu call that opens it.

For busForm I plan a small helper, InBusForm. It starts a Windows.Forms.Timer at a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible busForm, and once it finds one it stops the timer and runs the callback. A WinForms timer fits because its ticks are pumped by the modal dialog's own message loop, so the callback runs on the UI thread with the form fully up. A background thread polling the forms would need Invoke and would race the form's construction. The callback reads TextBox1 and then clicks Button1 to accept, or Button2 to dismiss the hex view. The TextBox1 and Button fields have to be reachable from the test assembly, which I still need to check. The whole test also rests on my guess that Ctrl+Enter opens the raw edit and Ctrl+F3 the hex view on the current line.

The raw-entry test goes down two rows to reach entry #3. It captures the shown text and checks that it starts with the date, the tab-separated author "JB" and another tab. It then replaces the target phrase and the author. After closing, the file must equal the original with only that entry's author and target changed. That catches both lost edits and stray changes to other lines. The hex dialog text must contain "HEXA VIEW OF LINE AT OFFSET". The fixture is UTF-8 with a BOM, so the whole-line rewrite also has to keep the BOM and the accented "élevée" intact.

For the file dialog, OpenFileDialog runs modally, but its managed side has no public hook for the file name box. I read the private fileNameComboBox and openSaveButton fields of FileDialog through reflection. I wait until the combo box exists and is visible, then set its text and click Open. This depends on the dialog using its managed layout in the test environment, which I still need to confirm. If the fields are missing, GetField returns Nothing and the GetValue call on it fails loudly, which I prefer to a silent hang.

The append test writes a small TMX with two units. One holds "Tom &amp; Jerry", so entity decoding gets tested, and each unit has its own creationdate and creationid. I queue three "OK" answers for the conversion prompts. The count is my guess and needs to match the actual prompts. After "Append a TM", Ctrl+End should land on the last entry, and its target cell, column 6, should read "Bonne nuit".

On disk I filter out blank lines, because the program leaves blank lines between records. I then expect 8 lines: 5 entries, 1 line I expect the fixture to carry beyond its entries, and the 2 converted units. Line 6 must start with "20230101~120000", joe, 0, en-US, "Tom & Jerry", fr-FR, "Tom et Jerry". Line 7 must contain the second pair. This pins down the date conversion, the author, the decoded ampersand, the order of the units and the fact that they go after the existing lines.